The coin bar and coin shop are drawn as plain children of the coin UI system, not on a canvas that sits above each scene's own UI. Scene canvases can cover them, and the shop page has nothing behind its packs, so scene elements show through and may catch touches. The coin UI should always draw over every scene, and an open shop should cover the whole screen.

Right now CoinUISystem's Awake builds the coin bar as a Text child of its own object. MakeShop builds the "CoinShop" page the same way, with the coin pack instances under it. The object has no Canvas of its own, so nothing puts it above a scene's canvas. The shop page is just a bare container. Pointer checks in the harness probably test what is on top, and there the scene's buttons under an open shop can still answer. So I'll add a Canvas to the system's object in Awake with sortingOrder 1. Scene canvases are probably at the default order 0, so the coin UI sorts above them without my touching every scene builder.

For the shop, I'll give the page an Image sized to Screen.width by Screen.height. That backdrop covers the scene and catches touches meant for whatever lies under it. Dialog overlays in the scene builders get the same full-screen sizing at the same time, so the pattern matches. A test should open the shop over a scene with a button under it and check that the button cannot be reached. It should also check that the coin bar still shows above a scene canvas.